The tests for the anim notify and sequence editor still call native helpers by names that carry no meaning, such as cjb, ekf, fcb and eju. They read the comment of a notify event and the sequence's layer names and ids this way, which makes the tests hard to read. Other code has moved to descriptive helper names, and these tests should use those same names.

This test file reaches into the native anim sequence in three places. The undo test reads a notify event's Comment through Module1.cjb. NativeEvent walks m_actualSequence->Notifies with Module1.ekf. NativeLayers formats each entry of LayerNames as name:id, using fcb to get the FString, cjb to turn it into a string, and eju to read the LayerIds entry. Elsewhere these helpers now go by FStringToString and GetArrayElement. The editor and NTAnimSequence code also index its arrays through typed pointers such as NotifyEventArray, FStringArray and IntArray. So the old opaque names here are the leftovers, and they probably no longer exist at all.

I'm only renaming the calls. The loops, the bounds taken from Array.Num, the Notify comparison in NativeEvent and the name:id format all stay as they are. GetArrayElement has to resolve for the notify array, the FString array and the int array alike, so it is probably overloaded on each array type. I should check that the fields of m_actualSequence match those overloads. No new test is needed. The existing assertions on the restored comment "left", on the 0.5 time, and on the layer list still pin the behaviour, and they should pass unchanged.